Several cheque operations in the accounting save layer commit partial work when one step inside them fails. A failed cheque document is skipped silently. A failed bank collection or pass does not stop the batch. Re-registering a cheque performance leaves the old one deleted when the new document fails. Receipt-voucher batches commit if any single cheque succeeds, and each voucher collects every cheque handled before it. I want each of these operations to be all-or-nothing. Any failed step should leave the database untouched and the method should report failure. That keeps the books consistent with the cheques.

Most of these methods already wrap their work in a TransactionScope and report failure by returning retVal while it is still false. The flaw is that several inner failure signals never reach that path. When ShareToCheck returns -1 in the cheque-document loop, the code skips the message and the log but keeps going, and the scope still completes. In the bank-collection path, the boolean from saveBankOperationCheckVosol is thrown away. In the pass path, the code only looks at MassagePreCheck and ignores the retVal that insertChequPass hands back. The receipt-voucher loop sets confirm on the first positive SavePayment result, so one success is enough to complete the scope.

The least invasive fix follows the pattern the code already uses. On any failure signal I return retVal early. Disposing the scope without Complete then rolls everything back. I prefer that to throwing, because the surrounding catch blocks already report false, and adding exceptions would change how callers see errors. In the voucher loop the SavePayment branch needs an else that sets confirm to false and breaks. That way confirm stays true only if every cheque succeeded.

The pass loop has a second bug. It iterates over every item in lstCheck, inside the per-bank loop, and each time passes the IDs of all cheques to insertChequPass. Every bank therefore processes every cheque, repeated once per item. I plan to restrict the loop to the first cheque whose BankID matches ListBankID[i], which is used only to look up Bank_Coding. The ID list will be filtered to that bank as well. If no cheque matches a bank, the loop body simply does not run for it, which seems right.

The performance-edit method has no TransactionScope at all, so each SubmitChanges commits independently. In the replacement branch this matters: the old performance is soft-deleted and its document removed before the new one is built, and a failure partway through leaves nothing behind. I will wrap only that else branch in a scope. In both sub-branches I will check the document result for -1 and call Complete only just before the successful return. The receipt branch stays as it is, and the comment will say so. I still need to check that the nested calls inside the scope, using the same dbCon, do not open conflicting scopes of their own.

Two more fixes belong to the same work. The SavePayment call that uses dbconNew gets a guard: a result of zero or less returns immediately instead of submitting. In the voucher loop, CheckOwner is never cleared between iterations, so each voucher picks up every earlier cheque. I will clear it next to lstCheckCustomer. The comments that currently describe the old behaviour have to be rewritten so they state the new guarantees.

Tests should pin down the following. Forcing ShareToCheck to return -1 for one cheque leaves no rows committed and returns false. A failing bank collection or insertChequPass rolls back all banks in the batch. With two banks, each bank's pass receives only that bank's cheque IDs, once. A performance replacement whose document fails leaves the old performance intact. A voucher batch with one failing cheque commits nothing, and a fully successful batch produces vouchers that each reference only their own cheque.